At the end of the lab guide tutorial, the closing tip popup has a "remind me" button, but pressing it does nothing. Pressing it should turn on push notifications, so players who ask to be reminded actually get reminded.

In the GuideGNB_Lab tutorial, the last sub-step creates a LabStep3 popup with the "tip", "backContent" and "remindMe" strings. It then completes the tutorial and waits for the popup to close. The class has an OnRemindMe handler, but no callback is passed to this popup, so the remind-me button has nothing to call. The comment above that line even says the handler is never wired here. The fix is to pass OnRemindMe as a UnityAction in the same AddResult call. That is probably how the other guide popups attach their button callbacks, and it is simpler than adding a separate result type or hooking the button from outside.

I should check that the CreatePopup result accepts a trailing UnityAction, and that the popup manager gives it to the remind-me button for LabStep3. Closing the popup without pressing the button should still complete the tutorial and leave notifications unchanged. A test should open the lab guide's last popup, press remind-me, check that push notifications are on, and check that the tutorial still completes.